In a connection's settings, opening the advanced export or import document type dialog and then pressing Cancel still changes the connection. Types reported by the manager, and rows added in the dialog before cancelling, end up in the connection's own outgoing or incoming type list, even though the comments say Cancel leaves it untouched. A user who backs out of the dialog expects the connection to keep exactly the types it had, with the same entries. Only an OK should change what the connection stores, for both outgoing and incoming types.

Today advanceExportButton_Click takes _connection.DocumentTypes itself as currentDocTypes and merges the manager's outgoing types from UIManager.GetOutRelations into it. That collection is then probably handed to the dialog. Only when the connection has no types does the handler make a fresh OutDocumentTypeCollection. advanceImportButton_Click does the same with _connection.DocumentInTypes and also builds existingDocTypes from it. So whenever the connection already has types, the merge, and probably whatever the dialog adds to the collection it is given, land in the live list before the user has chosen OK or Cancel. Assigning only on OK cannot help, because the list was already changed.

My fix is to always start with a new collection and copy the connection's entries into it. In the import handler I do the copy in the same loop that fills existingDocTypes. The copy is shallow: the settings objects are the same instances. That is enough because the dialog comment says a settings object gets its path only on save, so a cancelled dialog probably leaves the shared items alone. A deep clone would break reference identity for no gain. The null case now needs only a null check around the copy, since the empty copy covers it. What happens on OK stays as before: the result is assigned to the connection.

A test should give a connection one outgoing and one incoming type, open each dialog, add a row, cancel, and then assert that each list still holds exactly one entry and that it is the same object. The existing save path should also still work. Adding a row in the import dialog and saving first-row values should leave the connection with two incoming types, the edited INVOIC row first.